Menus built by the scene-building code can't be driven properly with a keyboard or gamepad. Buttons, sliders and toggles rely on Unity's automatic navigation, so moving between them doesn't follow the on-screen layout and can jump somewhere unexpected or skip controls. Controller users need arrow and stick presses to go to the visually adjacent item.

Right now the scene helpers create each Selectable and leave its navigation at whatever Unity assigns by default. The direction-based guesses the default makes don't reliably match the layouts here. The title buttons, the Yes/No dialog, the stage row, the settings panel and the upgrade tabs all need a predictable order. I want explicit navigation set the way the layout is arranged. Building a Navigation struct by hand at every call site would be noisy, so I'm adding small helpers to the shared kit. Column links each item down to the next and up to the previous. Row does the same with right and left. Link sets a single direction. Any of them switches the mode to Explicit.

Navigation is a struct, so I have to copy it, modify it and assign it back, or nothing sticks. Each link must only touch its own direction. That way a Row and a Column can both be applied to the same control, as the full-screen button needs, and extra Links can add the odd cross-connections, like the English and Russian toggles going down to Close. The loops stop at Length minus one, so a single item or an empty list does nothing and nothing wraps around. The scene files need to hold onto the selectables they create and call these helpers. A test should check that after Row(a, b) and Column(a, c), a has right set to b and down set to c, and keeps both.